The kitchen-print code uses meaningless local names: `str1`, `str2`, `b1` and `b2`. The same name stands for different things depending on where it appears. In some places `b1` is a byte count and in others it is the result of marking dishes as printed. `str1` is a wrapped dish-name line in the loops and the name argument of `PrintStrAlignForSize`. This makes the printing and flag-marking logic hard to read and review. Rename these locals and parameters so each says what it holds. Printed output, the public method signature's types and order, and all behaviour must stay exactly the same.

Today the file reuses a few throwaway names across unrelated jobs. In the dish-detail loops, `SplitDishName` returns the wrapped pieces of a long dish name. Each piece is iterated as `str1` and becomes a content command through `order1` or `order12`, styled with `GetSizeStyle`. In the three places that mark dishes as printed, the boolean returned by `_kitchenPrintService.UpdateOrderDishKitchenPrintFlag(..., "1")` is held in `b1`. Inside `PrintStrAlignForSize`, `str1` and `str2` are the name and value parameters, and `b1` and `b2` are their GB2312 byte counts. So `b1` is a boolean in one method and a byte count in another. That is exactly the sort of thing that trips a reader working through this long file.

The fix is purely naming. The loop variable becomes `nameLine`, because it is one line of the split dish name. The flag result becomes `flagUpdated`, which reads naturally in the `if` that chooses between the "厨打成功" log and the failure path. In `PrintStrAlignForSize` the parameters become `nameText` and `valueText`, and the byte counts become `nameBytes` and `valueBytes`. The XML doc `param` tags need to follow the new parameter names, or the documentation goes stale.

I considered doing more, such as pulling the repeated `CommandDesc` ternary into a helper or merging the duplicated split-name loops. That would change structure, and it would make a rename-only review harder to verify. So I keep every expression intact and only substitute identifiers. The nearby `str` local stays as it is. It is already distinct and is used widely, and renaming it would widen the change without much gain.

Renaming parameters of a public method is the one place where a rename can leak outward. Positional calls are unaffected. Any caller that uses named arguments such as `str1:` would stop compiling, so I still need to search the project for named-argument calls to `PrintStrAlignForSize`. Reflection on parameter names seems unlikely for a print helper, but the same search covers it. Inside the method I must replace every occurrence consistently, including:
- the padding arithmetic `(intLen - (nameBytes + valueBytes) * bs) / bs`;
- the `nameText.Length - 1` check that detects the last character;
- the byte check for the last piece, `(chareset.GetByteCount(strTemp) + valueBytes) * bs > intLen`;
- the right-aligned fallback `valueText.PadLeft(intLen / bs, ' ')`.

Missing one would either fail to compile or, worse, silently bind to a different variable. No other local with those names remains, so a missed one would surface as a compile error.

For edge cases I rely on the logic being untouched. Large print (`bs` doubled for "大号字") still divides spare columns. The strict `<` in the fit test and the `>` in the wrap test keep their exact boundaries. An empty name whose value does not fit skips the loop and returns an empty string, as before. The `foreach` scopes are local, so the new `nameLine` cannot clash with the `str` declared right after each loop.

A test should pin down behaviour rather than names. For example, `PrintStrAlignForSize` with 32 columns, large print, a two-character name and a one-byte value should produce a single command with 11 spaces between them, matching the worked example in the comment. A case where the value does not fit after the last name piece should produce a separate right-aligned line. Comparing ticket command lists before and after for a long dish name confirms the wrapping loops emit identical output.